The terminal builder code no longer compiles against the rest of the project. It imports namespaces it doesn't use and checks a building-algorithm value that doesn't match the enum, which breaks the build and the new test setup. It should compile cleanly, and callers should be able to build a mesh without passing an offset.

Right now the `available` property compares `algorithm` against `TerminalBuilder.BuildingAlgorithm.None`. The enum's "nothing usable" member is probably `Error`, so that reference no longer resolves. The doc comment next to it names None too. I'll switch both the comparison and the comment to Error, so `available` is true only when `errorResult.error` is false and the algorithm isn't Error. I could add a None member back to the enum, but other code probably already uses Error, and a second name for the same state would be confusing. The usings for DrateLix.Creatures and DrateLix.Systems are unused and may not exist in every build, so I'll drop them.

`ToMesh(Mesh, Vector3)` forces every caller to pass an offset, while `ToFlatMesh` is already called with `Vector3.zero`. I'll give `offset` a default value so callers can leave it out. A test should check that `available` is false for Error and true for other algorithms when there's no error. It should also check that `hasToBuild` still holds only for SplitRoom and CompleteRoom.